Pooled monsters misbehave when they are reused. Special-handler overrides from the previous life carry over into the new one. A spawn that yields no monster can crash when the game tries to finish its walk-in. Pooled explosion effects stack duplicate completion callbacks each time they are reused. Each reuse should start clean.

The monster init path resets per-life state such as hasAlreadySwitchedToStatic, IsStaticMonster and StaticPosition. It never clears specialHandlerOverrides, so a recycled monster keeps the overrides from its last configuration until something replaces them. I'll set it to null next to the other resets, before the config-driven override setup runs. The spawn code already guards AddChainedMonster with a null check on newMon, but then calls newMon.DoneTransitioning() unconditionally. That is a null dereference whenever spawning returns nothing, so the call needs the same guard.

For explosions, the drawable comes from the explosionGraphics pool, and AnimationCompleted is subscribed with +=. Each reuse adds another handler, so RemoveFromParent and ReturnObject run several times, and the object probably gets returned to the pool more than once. Assigning the handler outright replaces the old one. I still need to check that nothing else hooks AnimationCompleted on these objects. Tests should confirm that a reused explosion fires its handler once and that a null spawn does not throw.